The test suites for the scale drivers each carry their own helper for creating a driver by model name and opening it on the test port, so the same code is copied in several places. This should live in one shared place that every test uses, so that changing how a driver is opened means editing it only once.

Today LibraryScaleTests has a private Create(model) that builds the driver by reflection from "MellaFen.BalanceFrom." plus the model name, and its callers then call Open with 9600, 'N', 8, 1. SerialScaleTests has its own private Open(model, pair), which does the same steps on pair.PortA and asserts the result. The library tests also have to open on a symlinked "COM9" instead of PortA. ScalePair already owns PortA and PortB and starts the emulator, so it is the natural home for this. I'll give it an Open(model, port = null) that falls back to PortA and asserts with Xunit, which means ScalePair needs the xunit and BalanceFrom usings.

After that, both test classes lose their helpers. ReadOn takes the pair plus an optional port, and the direct call sites become pair.Open(model). In TareAndZeroActThroughTheLibrary the driver is now created and opened inside the using block, since it needs the pair. That is fine because the failure assertion now happens inside Open. Nothing new needs a test of its own. The current tests, including the COM9 case, exercise both the PortA default and the explicit port override.